Today the shop panel keeps showing every product button, even a one-time offer the player has already bought. A one-time offer should disappear from the shop once it is bought, both right after a verified purchase and whenever the panel opens again, so it is offered only once.

The lobby scene builds the shop panel by looping over config.ShopOffer.Items and creating a button per product ID that calls shop.OnBuy(id). It discards the result of Build.Button, so the panel has no handle on its buttons and cannot hide one later. My plan is to keep the built buttons on the panel in config order, one array slot per item. The panel can then toggle each button's GameObject by index against the player's list of bought offers. It does this when shown and whenever BillingManager reports a verified purchase. Looking buttons up by name under the transform would also work, but keeping the array is direct and keeps the same index-to-item match the config gives.

The array must be sized to products.Length before the loop. The ShopPanel side adds the field, the Show override and the event subscription. A test should buy gems_big with the store and server both accepting. It then checks that the gems rise, that BoughtShopOffers holds the ID, and that the button is gone from the shown scene.